In the challenge-mode large meteorite enemy, the local boolean that controls the warning sound has a misleading name. It reads as "the warning already played", but it actually records whether the meteorite was above the screen before moving. Rename it so the name matches its meaning and the sound logic is easy to follow.

In the update logic, the code first captures whether `transform.position.y` is above `SCREEN_LEFT_TOP.position.y`. Only after that does it call `getNextPos()`. Later, in the branch where the meteorite is no longer above the top edge, it hides `m_exclaimMark` and plays `SFX_METEORITE_WARNING` if the captured flag is true. So the flag is a snapshot of the previous position, and the sound fires on the frame the meteorite crosses into view. The name `hasPlayWarningSfx` suggests the opposite, a "sound already played" guard. A reader could easily think the check is inverted or that a flag is missing.

I'm renaming it to `wasAboveScreen`, which matches the existing comment. Another option is to track a persistent "played" field, but that would change behaviour. A pure rename keeps the logic identical. The variable is local, so only its declaration and its single use change, and no test needs to change.